Two problems appear on printed invoices. First, amounts written out in Spanish words come out wrong for millions. An amount with a remainder gets two spaces after "MILLONES", and an exact multiple of a million ends with a stray trailing space. Second, the verification link encoded in the QR code breaks when the issuer's or receiver's RFC contains characters such as "&" or "Ñ", because the link then no longer carries the RFC intact. Both the wording and the link should be correct for these cases.

In DoubleToText, the branch for millions (from 2 up to below 10^12) builds the text as the words for the whole millions followed by " MILLONES ", with a trailing space. When there is a remainder it then appends " " and the remainder's words, so the result has a double space. When there is no remainder the string simply ends in a space. The cleanest fix is to drop the trailing space from the literal, since the remainder branch already supplies its own separator. Trimming at the end would also work, but it hides the real cause. I also want to check whether other branches nest this result and rely on that trailing space. If so, they would probably be adding their own separators too.

InformacionQR concatenates cfdi.Emisor.Rfc and cfdi.Receptor.Rfc straight into the query string. Legitimate RFCs can contain "&", which starts a new parameter, and "Ñ", which is not valid raw in a URL. Wrapping both values in Uri.EscapeDataString percent-encodes them so the verifier receives the exact RFC. The code would also need the System namespace for Uri, so I should confirm it is available in this file. The nr branch, which uses NumRegIdTrib or the generic foreign RFC, is still concatenated raw, so it probably deserves a look too.

Tests should cover these cases. 2,000,000 should end exactly in "MILLONES" with no trailing space. 2,000,001 should have a single space before the remainder. A receiver RFC containing "&" should appear as "%26" in the rr value. An RFC with "Ñ" should appear as its percent-encoded UTF-8 form. An ordinary alphanumeric RFC should come through unchanged.